The logging level names are being renamed across the codebase: Warning becomes Warn, Verbose becomes Trace and Critical becomes Fatal. Until every call site uses the new names, the projects will not build. The configuration-reading fallback in the Cliptest feature provider still uses the old warning name.

In the provider's settings read path, a failure inside Read is logged as a warning to the console. Defaults are then fetched through SettingsBase.GetDefaults<ProviderConfiguration>, and a second warning is logged if that call also reports an exception. Both calls still pass LogLevels.Warning. Once the enum member is called Warn, those two calls no longer compile. The comment explains why the level is a warning and not an error: defaults are returned, so the constructor always has a configuration. The level's meaning stays the same, so I only swap in the new name. No other behaviour in this method changes.

I could keep an alias such as Warning on the enum, but that would leave two names for one level. Updating each call site is cleaner. Other files need the same treatment: Warning to Warn, Verbose to Trace, Critical to Fatal, including ProductionInterfaceErrorEventArgs arguments. A clean build of the whole solution is the real check. A test could also confirm that the fallback returns defaults and logs at Warn.